The shared name table in this console tool is called read_to_sequence. It actually maps each distinct sequence to its generated read name ("read" plus a number), so the name states the mapping backwards. Anyone reading the FASTA and FASTQ collapsing code or the output writer is misled about which side is the key. The table should be named for what it holds. Behaviour and output must stay exactly as they are.

The static dictionary read_to_sequence is keyed by the sequence string and holds names like "read" + no or "read" + data_hash.Count. The FASTA path fills it with TryAdd(seq, ...). The FASTQ paths fill it with Add(data, ...). The writer then looks up read_to_sequence[key] for each key of data_hash to print ">name_xcount" followed by the sequence. Every use treats the sequence as the key, so the name is simply inverted. The comments already call it the run's shared name table that names sequences. I am renaming it to sequence_to_read, which matches the direction of the mapping.

A plain rename of the field and its four uses is enough. I don't want to touch the TryAdd versus Add asymmetry or the numbering, because that would change behaviour and this is meant to be cosmetic. The field is public static, so other code could in principle reference it. No other file changes here, but I still need a search across the project to confirm nothing else uses the old name; the compiler will catch any that remain. A test should check that the output for a FASTA input and a FASTQ input is identical before and after: the same headers, counts and order.